A periodic inspection schedule of a Use application carries only its setup options today. It lacks the dates it is in force, the person its inspections go to, whether they are assigned automatically, whether it is on hold, and comments. Staff need these to manage recurring inspections.

The schedule class ends with the plain auto-property ProcessCollectionsRecursively. Nothing on it reaches the stored schedule's data: when it takes effect, when it expires, who is assigned, whether assignment is automatic, whether it is held, and any comments. Elsewhere in this work Inspection and Review gain writable ScheduledDate/Inspector and DueDate/Reviewer through SetValue. The schedule needs the same kind of readable and settable fields so callers can set up and edit recurring inspections. I follow the component pattern, GetValue<T> and SetValue with a field name per property. I do not add auto-properties like ProcessCollectionsRecursively, because those would never be stored. I give AssignTo and Hold short summaries so their meaning is clear.

The field names EffectiveDate, ExpireDate, AssignTo, AutoAssign, Hold and Comments probably have to match the underlying table or metadata, which still needs a look. An unset date probably comes back as DateTime.MinValue, and an unset flag as false. A test should set each property, save and reload, then check the values round-trip, including Hold and AutoAssign as true.